Across the trade-plan code and its dialogs, every error handler gets the native exception pointers straight from the framework's interop marshalling class. Each call site reaches that API on its own, spelled three different ways. The wanted outcome is that all these handlers get the pointers through the project's own error-handling module instead, the same one that already provides FilterNativeException and LogError. That way there is one place that decides how the pointers are obtained, and it can be adjusted for the target runtime without editing dozens of catch clauses. Logging and catch behaviour must stay exactly as they are.

In CTradePlanManager each guarded routine ends in the same pattern. The handler is `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, sStack)`, and the body calls LogError with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" marker and whatever FilterNativeException put into sStack. The pointer source is the framework's Marshal.GetExceptionPointers. Elsewhere in the same partial class it is written as Runtime.InteropServices.Marshal.GetExceptionPointers() or as the fully qualified System.Runtime.InteropServices.Marshal form, and in frmTradeNTBWarning as Marshal.GetExceptionPointers(). Because of that, any change to how pointers are obtained means touching every filter, in every spelling. It also ties us to whatever the framework API does on the runtime we ship on.

I am routing every filter through DravoNo.modOTError.GetExceptionPointers, and it still needs confirming that this member exists there with a compatible return type. I write the module name in full rather than relying on the unqualified import that FilterNativeException uses here. Some of these files already call modOTError.FilterNativeException with a qualifier, and the full name avoids any ambiguity with a leftover Marshal import. Wrapping Marshal locally in each class would only move the duplication around, so I am not doing that.

The call has to stay inside the When expression. The filter runs on the first pass, before unwinding, and that is the only moment the pointers are meaningful, so caching them earlier would be wrong. The helper must never throw: an exception raised inside a filter is swallowed and the filter counts as false, so the original error would escape these handlers unlogged. The handler bodies keep their current LogError arguments. Most pass True, but the basket-trade handler here and the ones in the other partial file pass False, and that difference stays.

The other CTradePlanManager partial files and frmTradeNTBWarning change the same way. After that, any Imports System.Runtime.InteropServices that served only these calls probably becomes unused, but each one needs checking for other Marshal use before it goes. A test should throw from inside one of these guarded routines and check three things: the handler is entered, LogError receives the marker text, and the native-info portion is populated rather than empty. It should also show that calling the helper outside an active exception returns cleanly.